File search patterns that contain regex metacharacters, such as parentheses, plus signs or brackets in a file name, currently match the wrong files or throw. They should be matched literally, with only the file-system wildcards acting as wildcards. Separately, an age filter written as a bare unit like "d" with no number crashes and should count as zero.

The code that turns a file-system search pattern into a regex walks the pattern, finds the next wildcard with IndexOfAny over fileSystemWildcards, and copies the literal text before it straight into the StringBuilder. That literal text goes into the regex unescaped. A name like "report(1)+.txt" either builds an invalid regex or silently matches something else. Only the wildcard characters should have special meaning. I'll pass each literal segment through Regex.Escape, both the trailing piece after the last wildcard and each piece before a wildcard. I won't escape the whole pattern up front and then try to undo the escaping of wildcards, because the loop already separates literals from wildcards cleanly. A test should check that parentheses, plus signs and brackets in a pattern match literally, and that "*" and "." still behave as before.

In the age-parsing code, matchDays is trimmed, its last character (the unit) is cut off, and the rest goes to Convert.ToInt32. With just "d", the remaining string is empty and the conversion throws. When it is empty I'll skip the conversion so valSpecificato keeps its value, which the comment says counts as zero. I still need to check where valSpecificato is initialised. A test for "d" alone should confirm there is no exception and that it acts as zero.